The crew service view model file, like many other crew view model files, carries using directives that nothing in it references. Among them are Briefing, Policies, TrainingMatrix, the crew enumerations, the Crew.Helper namespace and Schedule.Crew. They clutter the header, blur what the class really depends on, and create false coupling to other namespaces. Strip the unused imports so the file still compiles and behaves exactly as before.

The ServiceCollectionViewModel file pulls in several namespaces at the top and inside its namespace block that nothing in the class uses. At the top these are the Documents.Briefing, Documents.Policies and Documents.TrainingMatrix view model namespaces. Inside the block they are Common.Model.Crew.Enumerations, EvraTo.Framework.Crew.Helper and EvraTo.Contracts.Schedule.Crew. They probably piled up as code moved around. I will drop only these and leave every other import where it sits, including Newtonsoft.Json and Telerik's Spreadsheet.Model at file scope. I won't reorder or relocate the directives, so the change stays small and reviewable.

The risk is a namespace that supplies only an extension method or a type used in another part of this partial class. Partial definitions in other files carry their own usings, so what matters is that no member here still relies on the dropped namespaces. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The build is the real check: the project must compile with no new errors. The same cleanup runs across sibling crew view models. There, a namespace-style import of the Data.Enumerations container becomes a using static, so its nested members still resolve. No behavioural test is needed beyond a clean build and the existing tests still passing.